The example program has a "编辑记录" (edit records) section heading with nothing under it. Now that the SqlServer data layer's insert path works, the example should insert a sample customer record and print the stored row back. That gives users a working walk-through of record editing.

In the example, the 编辑记录 section is an empty comment between the role query and the login section. The surrounding code already has `dcm`, `deID`, `be` and `bi` in scope. The SqlServer methods behind record editing, such as NewID, Update and Delete, used to throw NotImplementedException and are being filled in now, so this is the right time to show them in use. The simplest demonstration takes the entity's columns from `dcm.GetAll(deID)`. It gives CName and Phone sample values, sets every other column to null, and calls `bi.Insert` with null parent and null extra SQL lists. The returned ID is fed to `bi.GetData(be.ID, recID)` to read the row back.

I print every column of the returned row, not only the two I set. That way the generated ID and any defaults are visible. I set the other columns to null on purpose, so leftover values from earlier steps do not leak in. Whether Insert handles all-null non-key columns cleanly probably still needs a look. I'm keeping the style to one-liners to match the rest of the file.